When the app syncs a profile's NVR parameters or user-mode parameters to the device EEPROM, a failed erase or a failed write is quietly forgotten. The in-memory copy of what the device holds is updated to the app's values anyway. The next sync then sees no difference and never retries, so the device keeps stale or half-written settings while the app believes they match. The cached device copy should change only when the data has actually been written. A failed erase or write should then be detected and retried on the next sync.

Right now, for each profile, the sync compares the app's parameterNvr and parameterUserMode against the cached device copies, parameterNvrDevice[profileIdx] and parameterUserModeDevice[profileIdx]. When they differ, it calls EraseSectorParameter and, if that returns true, WriteParameter. After that block it always overwrites the cache with a deep copy of the app values, through CClassCopy.DeepCopyWithXmlSerializer. A comment explains that this is done on purpose so the same difference is not detected again. WriteParameter's return value is ignored completely.

That is the problem. If the erase fails, or the write fails after a good erase, the cache still claims the device holds the app values, so the mismatch disappears and nothing retries. After a failed write following an erase, the sector may hold nothing valid at all. Yet the app thinks it is in sync.

The fix is to move the cache update inside the success path. It should run only when EraseSectorParameter and WriteParameter both return true. I considered re-reading the sector from the device after a failure to refresh the cache, but that adds traffic and another failure mode. Leaving the cache untouched is enough to make the next call see the difference and try again. I'll swap the old comment for one stating the new rule, and apply the same change to both the NVR block and the user-mode block.

The trade-off is that a device which keeps failing will cause an erase and write attempt on every call. That is the intended outcome, but whoever schedules this sync probably deserves a look. The checksum line recomputes parameterUserModeDevice[profileIdx].checksum right after the NVR block, and that stays as it is. A test should mock WriteParameter to return false and check two things: the cache is unchanged, and a second call attempts the write again. It should also cover the erase-failure case, and confirm that a successful write updates the cache so the next call skips the write.